When a row is added and the grid scrolls to the bottom with selection requested, the last row is selected from a background thread. This can race with row changes on the UI and act on a stale row count. Both the selection and the scroll should happen on the grid's UI thread.

Right now ScrollToBottom starts a Task.Run. Inside it, the ScrollToEnd call is sent to the grid's dispatcher, but the selection block runs straight on the pool thread. That block checks Model?.SelectedTable?.Rows?.Any(), sets SelectedItemIndex to -1 and then to Rows.Count - 1. The model's rows and selection change on the dispatcher thread. So reading Rows.Count from the pool thread can race with rows being added or removed, and setting SelectedItemIndex there raises change notifications off the UI thread.

I'll move the selection block into the same dispatcher callback, after ScrollToEnd. I could use a second dispatcher call instead, but one callback keeps the scroll before the select and reads the rows in the same pass. The -1 trick stays, so picking a row that is already selected is still a real change. The null checks and the selectItem guard stay as they are. I'll update the doc comment to match. Tests should check that SelectedItemIndex is set on the dispatcher thread and ends at the last index, including when that row was already selected. They should also check that nothing is selected when selectItem is false or the table has no rows.